Two preferences, Russian search and the alert window, have no stored setting yet, so they cannot be saved between sessions. Both should be saved and read back as on/off values, like the existing autoupdates setting. Separately, when the library type has never been saved, the app gets an empty type instead of the intended "remote" default. This leaves the library type undefined on a fresh install.

The settings class exposes each option as a static property over Read and Write. The integer options clamp whatever is stored to 0 or 1 and fall back to 0 if the stored text is not a number. I am adding Rusearch and AlertWindow on the same pattern, under the keys "rusearch" and "alertwindow". A value above 1 reads as 1, a negative value reads as 0, and anything unparsable reads as 0. Copying the existing shape keeps the preferences code consistent. The callers that will read these two properties probably still need wiring, and I should check that separately.

DB_Type relies on catch to return "remote", but the comment already says Read does not throw on a missing key. An absent key therefore comes back as "" and never reaches the catch. The search code compares DB_Type to "remote", so a fresh install falls into the non-remote branch, which is wrong. I am making the getter return "remote" explicitly when Read gives an empty string. A test should check that a missing key yields "remote", that a stored "local" is returned unchanged, and that the new properties clamp out-of-range and non-numeric values.